The community reminder test sets an annual "Party" reminder two years ahead, and that date does not give the outcome the later assertions expect on every run. The annual reminder needs a date that reliably gives that outcome, so the test passes whatever day it runs.

The test logs in as B, switches to the reminder tab and adds three reminders from a tuple list: an annual "Party" at Today.AddYears(2), and single "Trip" and "Later" reminders 14 and 20 days out. For each one it fills txtRemN, txtRemM, cmbRemF and dtpRem, then clicks btnRemAdd. The two single reminders use fixed day offsets. The annual one is the only entry whose date depends on calendar details. A two-year shift probably misbehaves on some runs. Run on 29 February, it moves to the 28th, because that year has no leap day. That may not match how the app rolls an annual reminder forward or what the assertions compare against.

The smallest fix is to move the annual date four years out, a whole leap cycle, so month and day normally stay as they are. I would rather not rewrite the assertions around the annual entry. The single reminders and the rest of the loop stay the same. I still need to check how the app handles annual reminders and whether other tests use a two-year offset that has the same problem.